If the first page of the latest products fails to load on the home (buy) page, an error is shown but the page never recovers. Coming back to it later still shows an empty product list, and the banner carousel never starts rotating. A failed first load should be retried the next time the home page appears, so one server error doesn't leave the home page broken for the whole session.

In InitData, `twoColumnList` doubles as the "already loaded" flag. It is assigned once categories and banners have loaded, but before the first page of latest products is awaited. If that first page throws, InitData's catch only calls HandleException. The flag stays set, so later appearances skip loading entirely. The banner timer is created only after the first page is shown, so the carousel stays still too. I'll clear `twoColumnList` in the catch when `_timer` is still null. A null timer means the first page never made it, and that is the case worth retrying. Failures after the timer exists leave the flag alone, so a loaded page isn't reloaded. Separately, LoadMoreItemsCommand fires GetLatestProduct without awaiting it, so later-page errors escape every handler. I'll make it async, await the call, and in a catch reset `latestProductListView.IsBusy` and call HandleException, so the next scroll to the end can ask again.

The test has to pin down the retry-on-appearance path. I'll make the server fail product lists by making every product's `discount_percent` unreadable, then start the app and wait for the "Error" alert. After restoring the values, I'll push and pop a page over the home page. Then I'll wait for four latest products and for `topCarousel` to reach position 1, with a short BannerRotateInterval so the wait stays brief.